When another app asks again for its chat by its feed identifier and sends text along, the chat made the first time opens but the text is dropped. The existing chat should receive the text, first post and name the same way a newly made chat does, then open.

Today, when NewChatActivity finds a feed already stored under the app's feed key, it dispatches GoToFeed(existingFeed) and Finish() and returns. That skips everything the new-feed path does after the member picker answers. So Intent.ExtraText, the first post, the name and any create-chat result are never applied to a chat that already exists. Rather than copy that handling into the existing-feed branch, I build an Intent whose data is OSMContentProvider.UriForFeed(existingFeed) and pass it to OnActivityResult with RequestCreateChat and Result.Ok on the dispatcher. The existing feed then goes through the same code as a new one. I still need to check that this path finishes the activity and opens the feed the way GoToFeed did.

The test signs in and makes a feed from GenerateAppFeedKey with Kind set to null, using CreateFeedWithKeyAsync. It then starts NewChatActivity with the CHAT action, ExtraAppFeedIdentifier "notes-chat" and text "from notes". It waits until FeedActivity is on top and shows that text. This pins down both that the feed opens and that the text lands there.